Several on-screen labels build their text by prepending an empty string to a value that is already a string, or that concatenation turns into one anyway. The title and score labels and the clear-screen message should pass their text directly. The displayed text must stay exactly the same, and the GUI code becomes easier to read.

In the `OnGUI` drawing code, the user-title label is passed `string.Empty+ScoreLoad.userTitle`, and the ranking-screen score label is passed `string.Empty+front+ " "+back`. The `Congratulation` window in the clear screen does the same with `message`. The empty-string prefix adds nothing. In the score label, `front + " "` already forces string concatenation in C#, even though `front` and `back` look like integers (they come from `StageManager.score / 10`). So the result reads "front back" whether or not the prefix is there. Dropping the prefix keeps each label's text the same and removes noise that suggests a conversion is needed when it isn't.

The only cases to check are types and nulls. `ScoreLoad.userTitle` and `message` are probably declared as strings. If one is not, passing it directly won't compile, and it needs a `ToString()`. If either can be null, the old form gave an empty string, while the new form hands null to `GUI.Label`. I still need to confirm that null renders as blank. A check should pin down that the title, the "front back" score, and the congratulation message appear unchanged.